Typing the square-root symbol straight before its operand, as in "√9" or "√π", gives "Invalid expression" instead of a result. Only the bracketed form, "√(9)", works. The calculator should accept the symbol directly before a number or π, the way people naturally write it, while bracketed uses keep working as they do now.

The Parser constructor rewrites "√" to "sqrt", so "√9" reaches the name branch as "sqrt9" and "√π" as "sqrtpi". Depending on how names are scanned, that either forms one unknown name or leaves "sqrt" with no "(" after it. Either way it fails: a name other than pi, e, or ans must be followed by "(" or the code throws "Invalid expression". I'll make the rewrite emit "sqrt " with a trailing space so the name always ends at "sqrt". Then, when the name is sqrt and Peek is not "(", it takes a single ParsePrimary as its operand and passes it to Func. This is narrower than dropping the bracket rule for every function, which would let a stray "sin" quietly swallow whatever follows.

The bracketed form now reads "sqrt (9)". I'm assuming Peek skips spaces, as the trailing-space handling suggests, but I need to confirm it. Because the operand is a primary, "√9^2" should probably mean (√9)^2. Whether "√-4" parses depends on how ParsePrimary treats a leading minus, so I'll check that too. Tests should pin down that "√9" gives 3, "√π" gives √π, "√(16)" gives 4, and that a bare "sin" still throws.